The data classes in the TelviDex namespace (StockBalance, StockInfo, OutstandingOrder, ConditonObject, ItemObject) have constructors whose parameters are called value1, value2 and so on. At a call site, or in IntelliSense, nothing tells you which argument is the stock code, which is the price and which is the volume. Many of these parameters share a type, so it is easy to pass arguments in the wrong order without noticing. The constructor parameters should carry the same meaningful names as the properties they set. Behaviour should stay exactly the same.

Each of these classes has a parameterless constructor and a second constructor that takes every field positionally as value1 through valueN. It then assigns each one to the matching Korean-named property, such as 종목코드, 종목명, 현재가 or 거래량. The properties already say what they mean, but the constructor signatures hide it. StockInfo, for example, takes five ints in a row. Only the order of assignments inside the body tells a caller that value2 is 시가 and value5 is 종가. OutstandingOrder is just as unclear, with its string and int runs. The meaning is there in the code, but nobody calling the constructor can see it.

My fix is to rename every parameter to the name of the property it fills. I am not adding a builder, and I am not having callers use object initializers instead of the constructors. Renaming leaves the signatures unchanged in type and order, so every existing positional call still compiles and behaves the same. It also makes named arguments possible, for example 현재가: x, for anyone who wants them. Giving parameters the same names as the properties is normal in C#. The assignments are already written as this.Property = ..., so once the parameter shares the property's name, this. picks out the property and the bare name picks out the parameter. Nothing is ambiguous and nothing is assigned to itself.

ConditonObject needs a little care. Its body parses the incoming string with int.Parse and calls ToString on the result before storing it in 조건식번호. The existing comment explains why: the condition number comes back as an integer after a round trip, so dummy data has to be normalised the same way. After the rename, int.Parse(조건식번호) has to refer to the parameter and not the property. Inside the constructor the bare name resolves to the parameter, so it does, and this.조건식번호 on the left is still the property. The new List<ItemObject>() initialisation of itemObjetList and its comment stay as they are. I am also leaving the misspellings ConditonObject and itemObjetList alone, because renaming types or members could break serialization and callers.

I have to be careful that each new parameter name matches the property it is actually assigned to. If I relied on guessing what value4 "should" be, I could quietly swap two fields' names, and that would mislead every future reader. So I am taking each name directly from the existing assignment line. In ItemObject, for instance, value4 is 등락률 (a string) and value5 is 전일대비, so the names follow that order even though one might expect otherwise.

Nothing else should need to change for the build. Only parameter names change, and since they are part of the public signature, any caller already using named arguments like value3: would break. That seems unlikely, but I still need to search for it. Reflection-based or serializer constructor binding could also match on parameter names. If a JSON library picks the parameterized constructor, it might now bind by property name where it didn't before. The parameterless constructors are still there, so most serializers will probably keep using those, but I will check how these objects are deserialized.

A useful test builds each object with distinct values for every parameter, ideally using named arguments now that they carry meaning. It then checks that each property holds exactly the value given for it, which confirms the rename didn't mix up any assignments. For ConditonObject the test should also cover the normalisation, such as "007" becoming "7", and check that itemObjetList starts as an empty list and not null.